Right now the Hologram scene opens as a dead screen, because its setup entry does nothing. When a user presses ShowHints with a number, they should get the countdown video, then fading hints, and then the pudding, bun or pine video that matches the number, with small buttons to switch between them and to go back to the menu. A two-finger pinch should scale the videos. Menu, AR and the other scenes already work, and Hologram should work the same way.

Each scene in the Scenes table maps a name to a setup delegate. For "Hologram" that delegate is an empty lambda, so none of its behaviours get attached. I'll write a Hologram method in the same style as Treasure and AR. It attaches VideoScale to the "Videos" root and VideoMenu to "VideoMenu". VideoMenu needs a VideoPlayer on CountDownVideo, a RawImage on Hints, the big and small button panels, and the three video images parented under "Videos". The small panel, the countdown image and the three video images start inactive. I add the shared Loading() pairs so BackToMenu shows the loading image and text. This needs a using for UnityEngine.Video. Using AddComponent here, rather than expecting the scene to ship these components, is probably how the other setups get their missing pieces too.

Pinch can't be tested with the current harness, so Game needs a "touch" command that sends two touches. The phase is Moved when a touch directly follows another touch, with no frame in between, and Began otherwise. The tests should pin down the full timeline: countdown playing, big panel hidden after about 0.2 s, hints alpha at 1 and then fading, only the chosen video shown, switching with the small buttons, back to Menu. They should also check that a number outside 1 to 3 shows no video, and that the scale stays uniform and follows the pinch distance.